The options dialog cancels every close, even when the application itself is exiting, so it can hold up shutdown. It should only hide when the user closes it. Separately, the sentence view cannot report which tile is selected after keyboard navigation. Both need fixing and covering by tests.

OptionsDlg_FormClosing sets e.Cancel unconditionally. That is right for the user's close, which should only hide the dialog, but it also blocks an application exit. I am limiting the cancel to CloseReason.UserClosing. In the options test I raise OnFormClosing twice, once with UserClosing and once with ApplicationExitCall, each with fresh FormClosingEventArgs. I assert that the first ends cancelled and the second does not. I do this before the existing pBoxClose click, so the hide-on-close behaviour is still exercised afterwards.

The sentence view's GetSelectedObj compares each tile's BackgroundImage with the result of m_Resources.GetObject. Every lookup returns a new Image, so that reference comparison probably never matches and no selection is found. Caching the four tile images once, and using them both to paint the tiles and to compare against, lets reference equality work. In the keyboard test, after clicking icon 4 and pressing M, I assert that board.Sentences.GetSelectedObj() is 0. That pins down the first tile being detected as checked.